The command loop in the command-line tool tracks each command's outcome in a local variable named `err`, but it is true when the command succeeded and false on failure or a missing parameter. A comment exists only to warn readers that the name means the opposite. This invites mistakes whenever someone adds a command or touches the stop-on-failure check. The variable should be named for what it actually holds, and the apology comment should go. Behaviour must not change: execution still stops at the first failed command or missing parameter.

Right now the loop over the arguments declares `bool err`. For each command name it resets `err = false` and then assigns the boolean return value of the matching `Commander` method, such as `c.Reset()`, `c.UidSearch(...)` or `c.NvmRead(...)`. After the switch, `if( !err ) break;` stops execution. So `err` true means success. The comment "Despite its name, err is true when the command succeeded" confirms this, and it is the only thing keeping a reader from reading the final check backwards.

The cause is just a misleading name. Anyone adding a new case could write `err = !c.Something()`, or flip the final check, and silently break the stop-on-failure rule. It is better to rename the variable to `succeeded`, so that `succeeded = false; // no successful command yet` and `if( !succeeded )` read as what they mean.

The code hints at another option: keep a real error flag by negating every call and turning the final test into `if( err ) break;`. That touches every assignment, adds a `!` to each one, and makes "no call was made" into an error by setting `err = true` up front. That is more edits and more chances to slip. Renaming keeps each assignment's logic byte-for-byte the same apart from the identifier, so the behaviour plainly does not change.

Edge cases to keep intact are the paths that make no call. For a missing parameter the code breaks out of the case before assigning, and that leaves `succeeded` false, so the loop ends. The surviving comment needs rewording to drop the "despite its name" clause while still saying that no-call paths leave the flag false. I also assume the switch's default path leaves it false. I should check that it does not assign anything that would change once it carries the new name. The index handling for two-parameter commands, such as `i += 2` after `NvmRead`, `NvmWrite`, `NvmVerify`, `Authenticate` and `SetPassword`, stays untouched, including the comment about advancing only after the call. The early return on a failed open before the loop is also unaffected.

Nothing outside this method should need changing. The variable is local, and the `Commander` methods keep returning bool with true meaning success. I still want to grep the file for any other stray `err` reference, for example in a part of the switch I am not editing, so the build does not break on an undeclared name.

A test should pin down the stopping behaviour rather than the name. Given a sequence where the second command fails, the third must not run. A command missing its parameter must stop the loop. Running several succeeding commands must run them all in order, and two-parameter commands must consume exactly two arguments. If such tests exist, they should pass unchanged before and after the rename, which is the point of doing it this way.